Several methods in the image helper have parameter names that misdescribe what they receive. `DrawVerticalLine` takes a line thickness called "width" and an end y-coordinate called "height". `MergeImage` takes an already-loaded image called "mergeImagePath". `SaveBMP` takes a directory called "strUrl". Callers have to read the method bodies to use them correctly. The crop step also builds a needless copy of its rectangle.

The parameter names and the matching XML doc should describe what each value actually is. Drawing, merging, cropping and saving must behave exactly as they do today.

`DrawVerticalLine` passes `width` to `DrawLine` as the pen thickness. It uses `height` only as the y of the second point, so the line runs from (x, y) to (x, height). The comment even has to explain that "height is used as the y coordinate". `MergeImage` receives an `Image` object, not a path, and draws it at full opacity at (x, y) onto the template. Its XML `param` tag repeats the misleading name. `SaveBMP` combines `strUrl` with the file name plus ".bmp", so the value is really a folder. None of this is a runtime bug. The names simply invite wrong arguments, for example passing a real height to `DrawVerticalLine` and getting a line that ends at the wrong y.

I'll rename them to `thickness` and `endY`, `mergeImage`, and `strDir`. I'll shorten the line-drawing comment now that the names say what the comment had to explain, and fix the `param` tag so the doc matches the signature. Renaming is better than swapping to real width and height semantics. Changing what the arguments mean would silently break every existing caller. A rename keeps positional calls working unchanged.

In the crop path, `rectSource` is clamped to the image bounds and then copied field by field into a new `Rectangle` just to hand it to `Crop`. If `rectSource` is already ImageSharp's `Rectangle`, the copy is redundant and I can pass it straight to `Crop`. I need to confirm its declared type before relying on that. If it turns out to be a different rectangle type, the copy has to stay.

Renaming parameters is source-breaking for any caller that uses named arguments, such as `width:`, `height:`, `mergeImagePath:` or `strUrl:`. That still needs a look across the project. Positional callers need no change. Otherwise behaviour should be identical. `SaveBMP` still returns early on a blank directory or null image and still logs instead of throwing. `MergeImage` still returns the same template object.

Tests should pin down the unchanged behaviour:
- a line drawn with `DrawVerticalLine` colours pixels at x between y and `endY`, at the given thickness;
- `MergeImage` places the overlay with its top-left corner at (x, y) and returns the same instance;
- the crop-and-resize path yields an image of the requested maximum size whose content comes from the clamped source rectangle;
- `SaveBMP` writes `<dir>/<name>.bmp` for a valid directory and writes nothing for a whitespace directory or null image.